The supervisor's main manager code no longer builds against the current shared workflow and logging types. Several return codes, log levels and station types it refers to have been renamed or merged into fewer values. Some of its namespace imports are also no longer needed. The code should compile again and keep its behaviour. Remote clients must still get a reset signal when a reset is due, and the same kind of error result for every failure path. The input station must still be routed to the manager database connection.

Today this class builds its `RemoteCallResult` values from several `CallReturnValue` members. Every failure path passes `GeneralError`, and the client-reset branches in `CreateDocument` and `RecoverDocument` pass `ResetRequired`. Those failure paths include a station that cannot be identified, profiles that fail to load, a missing workflow config for a profile, a document that already exists, a storage save failure, and the unexpected-error catches. The "no properties to save" and config-reading log events use `LogMessageType.Information`. `GetStationDBConnection` matches `StationType2.Normalization` to pick the "input" connection with "ManagerDbConnectionString". Those member names are what stop the build now.

The shared enums have been reshaped. `CallReturnValue` now has a single `Error` for the general failure case and `ResetClient` for the reset signal. The info log level is `LogMessageType.Info`, and the input station is `StationType2.Input`. The related supervisor classes move the same way: their `Fail` and `ImportantError` results become `Error`, and their `ResetRequired` and `ServerNeedsReset` results become `ResetClient`. So here I only need to swap each old name for its new one. The message strings and document ids passed alongside stay as they are, including the literal "ResetRequired" text in the reset results. Clients that inspect the message keep seeing the same text.

I could add aliases or compatibility members to the enums so this file keeps its old names. That would leave two names for one meaning, and it would cut against the point of merging the error codes. The sibling files already use the new names directly, so this file should match them. I also drop the `using` lines for `Learning.Core.Services.Profiles`, `Workflow.Core.Remoting` and `Workflow.Supervisor.Configuration`. Nothing in this class needs them after the update. Whether those namespaces still exist at all is something I'd still need to check, but removing unused imports is harmless either way.

The one edit that could change behaviour is the station type check. I'm treating `Normalization` to `Input` as a rename of the same station kind, since the branch already builds a connection named "input". I should confirm in the enum that no other value took over the old meaning. Otherwise the wrong stations would fall through to the non-input connection. The logging calls stay the same apart from the level name: `_logger?` with a null check in most places. The recover path still calls `_logger.OnLoggingEvent` without a null check, inside the try block. I'm leaving that untouched, because this change is only about renamed enum members.

Other callers still need a look. Anything that compared against `GeneralError`, `ResetRequired` or `ImportantError`, such as client code that decides when to reset or retry, has to switch to the new values. One sibling file carries a comment saying failures come back as `ImportantError`. That comment becomes wrong once those paths return `Error`, so it should be brought in line.

Tests should pin down the outward contract. `CreateDocument` and `RecoverDocument` should return `ResetClient` with the message "ResetRequired" when a reset is due. A duplicate document id in `CreateDocument` should give `Error` with "Document already exists." and the id. A missing document in the recover paths should give `Error` with the "does not exist" message. A station of type `Input` should get the "input" connection with "ManagerDbConnectionString". The successful paths should still return `RemoteCallResult.SuccessfulCall`.